ArchivioVisitaView does not build, and its restore button cannot be wired up. The restore click handler returns Task, which does not match the Clicked event, and the code uses prescrizioneVisita and visitaViewModel without declaring them here. Both should compile and the button should respond.

Today restoreBtn_Clicked is declared as async Task. Xamarin's Clicked event expects a handler that returns void, so the XAML hookup does not match the method. The class also relies on prescrizioneVisita and visitaViewModel, for example in the constructor comment about SetConfiguration and in the navigation to VisitaView. This file does not declare either field, and the code probably assumed they came from another partial that does not supply them. I could keep the Task method and attach it through a void lambda in code-behind. But async void is the usual shape for UI event handlers, and the same switch is being made in the sibling views (Prenota_Clicked, Continue, Conferma_Clicked), so I follow that.

I declare both fields as private, with fully qualified global:: type names, so nothing clashes with local usings. The price of async void is that an exception escaping the handler is not observable by a caller. The handler body probably still needs a look for unguarded awaits. The constructor that leaves prescrizioneVisita null remains a case SetConfiguration must cover. A check should confirm that the project builds, that tapping restore runs the handler, and that prescrizioneVisita is set after SetConfiguration.